The progress window's code uses names that mislead readers. The flag that forces the grid to be rebuilt on the next progress update is named as if it had to do with cancelling a group policy, although it only marks that an operation has completed and the next command set should replace the grid. Inside the row-updating loops, every row is called "SuccessRow" whether it succeeded or failed, and the loop entry for each command pair is called "commands". Please rename these so the names match what they hold. Runtime behaviour must not change at all.

Right now the form keeps a boolean, mIsCancelGroupPolicy. DownloadInstallCompleted sets it to true, and ReceiveData reads it. If it is set, or if the first non-empty AllCommands arrives while grdUpdateList has no rows, ReceiveData replaces mCommands, clears the flag, clears the rows and builds the grid again. Any other update with commands goes to ChildOperation, which only changes existing rows. The comments next to the assignment and the condition already say the flag means "rebuild the grid on the next ReceiveData call". The name says something about cancellation and group policy, and nothing in the code that reads or writes it is about either. That mismatch is the whole issue. A reader following the name would guess the wrong reason for a full grid rebuild.

I'm going to rename it mRebuildGridOnNextProgress, because that is what the comments describe. It is private to the form and is only used at the declaration, the assignment in DownloadInstallCompleted, the condition in ReceiveData and the reset to false. Its one mention in a comment should change with it so the explanation still refers to a real identifier. Before finishing I still want to search the project for any other reference, for example a designer file or a reflection-based lookup, but it is a private field with a plain name, so probably there is none.

The local variables have the same problem. In the ChildOperation-style loop over allStatusUpdateItems, and in the completion loop over e.AllCommands, the row from GetRowWithGuid is called SuccessRow. Both loops set that row's cell to failure text such as InstallStatusFailed, UninstallStatusFailed, DownloadCancelled or a GetTextForInstallStatus result, so "Success" is wrong. It is also the only PascalCase local, which looks odd. I'll call it row. In the completion loop the KeyValuePair is called commands even though each item holds one command, so I'll call it commandEntry. That keeps commandEntry.Value.InstallStatus readable without clashing with the existing command local in the other loop. I thought about also pulling commandEntry.Value into a local in the completion loop, the way the first loop does. I'm leaving that out: it would change more lines, and this should be a rename only.

The risk is small but real. In a long switch with many repeated row.Cells[DownloadOperation.Name].Value assignments, it is easy to miss one occurrence, or to rename something in the wrong scope. If row shadowed a field, or commandEntry matched an existing name, the compiler might not catch it. I'll check that neither new name already exists in those methods or on the form, and that every old occurrence is gone. If any were left, the build would fail, which is the safety net here.

The counters and status text must come out the same. That covers failedDownloadCount, failedInstallCount, the this.Text and lblStatus.Text assignments, the Index == 0 check for ItemToDownload, and the non-short-circuit `|` in the CheckIfInstalledProperly check. I'm leaving every expression exactly as it is.

Since nothing observable changes, a new test would only prove the rename went through. What is worth keeping or adding is a check on the rebuild behaviour the flag controls. After a download completes, the next progress event with a different command set should rebuild the grid with rows for the new Guids, and the event after that should only patch those rows. Failed rows should still show the failure text in both loops. If such tests can drive the form, running them before and after the rename confirms it changed nothing.